In the bitmap helpers that brighten pixels and adjust their HSL values, the local holding the transparent color as an RGBColor is called `tm`. The name gives no hint of its purpose, so the skip-transparent check is harder to read than it should be. It should be renamed so the intent is obvious, without changing any pixel output.

Both routines read the source bitmap's bits with GetBitmapBits. When that returns more than zero, each builds an RGBColor from transparentColor's R, G and B and calls it `tm`. Then, for every pixel, it skips any pixel equal to `tm` unless transparentColor.IsEmpty. The brightness routine also skips the change when level is 0. The logic is correct. The only issue is the name: `tm` reads like a time or a matrix, not "the pixel value treated as transparent". I'll call it `transparentPixel`. Since the loop variable is `pixel` and the comparison is `pixel != transparentPixel`, the condition now reads as plain English. I'll keep `transparentColor` as the Color parameter and not reuse its name, so the two types stay easy to tell apart.

This is a rename inside each method's block, so the only edits are the declaration and the single comparison in each of the two methods. Nothing public changes. I'm making similar unclear-name fixes in other files at the same time, but they are independent. Existing tests should pass unchanged. The behavior worth pinning down is that a pixel matching a non-empty transparent color stays unchanged, and every pixel is processed when the transparent color is empty.